The UI test helper that fills in the company details dialog always types "Acme Pty Ltd". The shared-employee edition needs a test showing that a new handbook asks for its client's details and saves them apart from the company's own. That test needs the dialog filled with a different name, which the helper can't do today.

Right now PM.CompanyDetails returns a Dialogs.Fill action that casts the form to frmClientDetails and sets ClientCompNameTextBox to the fixed "Acme Pty Ltd". It also sets a short name, salutation and first name. The same form probably serves both the first-run company dialog and the client dialog. A test that reuses it for a client can't tell the two saved rows apart, because both would read "Acme Pty Ltd".

I'll give CompanyDetails an optional name parameter that defaults to "Acme Pty Ltd", so existing callers keep the same behaviour. I'd rather do this than copy the whole fill routine into a separate client helper. Only the company name has to differ for the new test to work, so the short name and the rest can stay as they are. The J7 test then passes "Client Co" for the client and checks that ClientDetails holds "Client Co" while CompanyDetails still holds "Acme Pty Ltd".